The area graph editor is currently unusable as a reusable view. It crashes when no vertex is set yet. Drops onto empty parts of the canvas never arrive. Vertex views and arrows show nothing visible. Its shown vertex cannot be set from outside the assembly. The editor should show an empty canvas when it has no vertex, accept drops anywhere on it, and draw vertices and arrows visibly.

DesignerCanvas.UpdateChildren clears the children and then writes Vertex.Type = VertexType.Base right away. The editor is reused across areas, so UpdateChildren can run while Vertex is still null, and that throws. The simplest guard is to return right after clearing, which leaves the canvas empty. I do it here rather than in the property-changed callback, because callers also invoke UpdateChildren directly. The drop problem comes from the Panel having no Background. WPF does not hit-test empty areas of a panel without one, so AllowDrop alone does nothing there. A Transparent brush fixes this without changing how the canvas looks. Vertex is internal today, which probably blocks binding or setting it from the host, so I make it public.

Other files need changes too. VertexView has no style or template, so it needs content: a bordered TextBlock with the vertex's DisplayName. The arrow shape needs a Stroke, or it renders invisibly. A test should check that setting Vertex to null clears the canvas without throwing. It should also check that a non-null vertex still comes out as Base.